There are three eave/pillar point helpers, GetLowEavePoint, GetHighEavePoint and GetPillarPoint. Each one repeats the same height-difference and 2D-distance computation. If one copy is changed the others may not be, and the results would drift apart. I want one computation that all three share, with no change to any result.

Today GetLowEavePoint, GetHighEavePoint and GetPillarPoint each build a Vector2 themselves. X is the target's Y minus the position's Y, and Y is Distance2D from the position to the target. The bodies are character-for-character the same apart from the parameter name. The comment above them describes one shared meaning: X is the height difference (EaveHight) and Y is the horizontal distance (EaveThrough). So the copies are there by accident and do not reflect different behaviour. I keep the math in GetHighEavePoint and have the other two delegate to it.

I keep all three public names so callers do not change. I don't fold them into a single renamed helper, because the names still say what the caller means. Argument order matters: the target point comes first and the position second, and that order must be passed through unchanged. A test should pin, for each of the three methods, the same height difference and horizontal distance for a fixed point pair. That includes a target below the position, where X comes out negative.